When the current culture uses a comma as the decimal separator (German, for example), a float, double or decimal HTTP response such as "data":1.5 does not come back as 1.5. JSON numbers always use a dot, so these values should parse correctly under any culture.

The generic response-bean conversion takes `dataStr` and branches on `typeof(T)`. For float, double and decimal it calls `Parse` with no format provider, so it uses the current culture. JSON always writes a dot as the decimal separator. Under de-DE, "1.5" then either fails or comes back with the wrong magnitude, because the dot counts as a group separator. The fix is to pass `CultureInfo.InvariantCulture` to those three `Parse` calls. I could set the thread culture around the call instead, but that leaks state and changes behaviour for other callers. The integer branches do not depend on the decimal separator, so I leave them as they are. Parse errors stay uncaught, so bad or out-of-range text still throws to the caller.

The comment above these branches says the floating types parse with the current culture. I have to reword it to say they now parse the way JSON writes them. A test should set `CurrentCulture` to de-DE, convert {"result":0,"data":1.5} as a double, check that the result is 1.5, and restore the original culture in a finally block.